When the receivers are walked one by one during array detection, each gets a packet that pairs the ARRAY_DETECTION group with a system file-transfer command. Receivers should instead get the array-detection antenna-position command, so that this step acts on antenna positions rather than a file transfer.

Right now the loop over `_project.ReceiverList` calls `CreateAndSendPacketForReceiverNewStructure` once per receiver. It passes `CommandGroupEnum.ARRAY_DETECTION` with `CommandWithGroupsEnum.SYSTEM_FILE_TRANSFER`, uses `AnswerWaitModeEnum.Wait`, and breaks on the first error. The group and the command don't belong together. A receiver decoding this probably either rejects it or treats it as something other than an antenna-position request. The step clearly belongs to array detection, so I keep the group and swap the command for `ARRAY_DETECTION_ANTENNA_POSITION` instead of moving the call to a system group. I leave the payload, `resultAsRawData` false, timeout 0 and the break-on-error behaviour alone.

Other places are moving to `WaitAndIgnoreAnswer`, and the default wait mode is changing from `DoNotWait` to `Wait`. This call already passes `Wait` explicitly, so those changes don't affect it. I keep `Wait` here because the surrounding logic depends on the answers.

A test should check that every receiver gets group `ARRAY_DETECTION` with command `ARRAY_DETECTION_ANTENNA_POSITION` and the same data. It should also check that the first error stops any further sends.